When the game's camera settings file can only be read in legacy mode (the -l retry), normalizing it writes the file back in the normal mode. The game may then fail to read its own settings. The rewritten file should stay in the mode the original was in.

Today the code tries a normal decode with the embedded tool first. If that fails, it retries with the legacy flag and records the result in `legacy`. The encode step ignores that and always passes false. So a file that only decoded in legacy mode gets re-encoded in the normal mode. That is a format the game did not use for this file and may not accept. The fix is to pass `legacy` into the encode `Run` call so the output keeps the mode the input used. I'll also extend the comment so the link is clear.

Forcing one mode for every output would be the wrong answer. It would keep breaking whichever installs use the other mode. The early return when nothing changed already returns the original bytes, so only the encode path needs this. The test should become a theory run in both modes. It encodes a fixture with and without -l, normalizes it, then decodes it in that same mode. The header bytes, the normalized text and the backup must all match.